Releasing Delete on the date selector always clears the date. Some forms need Delete to leave the value alone. The selector should clear on Delete only when its ClearOnDeletePressed setting allows it, and a test should pin down both cases.

Today the key-up handler of the date selector unchecks the picker whenever the released key is Delete. Unchecking is how the picker represents "no date", so every Delete release wipes the value. ClearOnDeletePressed, which callers set, is not consulted on that path. The fix is to make the Delete branch require ClearOnDeletePressed as well as the key code. The comment also needs updating so it no longer says the clear happens on every release. The default of ClearOnDeletePressed presumably stays true, so existing forms keep their current behaviour, but I still need to check that.

For the test I need to drive OnKeyUp, which is protected. A small sealed subclass of DateSelector that forwards a key release is the simplest route. I create two selectors with the same date, one default and one with ClearOnDeletePressed set to false. I release Delete on both, then assert that the first is unchecked and the second is still checked.